The batch contract-signing controller in the Windows module does not compile: the employee selection list view's type name `ListView` is ambiguous. The module needs to build again so users can pick employees without a contract from the popup and sign contracts for them together.

In PiliangQiandingHetong_popupWindowShowAction_CustomizePopupWindowParams I declare the popup's view with the bare name `ListView`. It receives the result of Application.CreateListView("Yuangong_ListView_ForSelection", …), so it has to be the XAF list view. This file probably imports both DevExpress.ExpressApp and System.Windows.Forms, and each has a `ListView`. The compiler cannot pick one and rejects the declaration. The import controller has a similar clash: there `Application` means the controller's XafApplication property, so the DoEvents call has to be qualified as System.Windows.Forms.Application.

I will write out the full name, DevExpress.ExpressApp.ListView, on that one declaration. A using alias would also work, but other controllers in the module probably hit the same clash, and spelling the name out keeps each fix local to the line that needs it. Removing the WinForms import could break other code in the file, so I am not doing that. Nothing changes at runtime: the same view, collection source and criteria filter are built. The real check is that the module compiles and the popup still lists only employees whose IsWeiQianHetong is true.